In the Lupin dungeon, pressing Battle in the ready dialog with all four teams filled sends the start request, but the game never goes on to the fight. Existing tests have to set up a Lupin battle by hand, against another dungeon's monsters.

Once the server accepts the start, the game should load the battle scene. The fight should be against the open season's boss at the player's current boss level, and every monster in the chosen slot should fight. Today only three would. If the server refuses, the player should stay in the lobby.

Right now the Lupin start path only fills a ReqBattleStart with the season uid and the monster slot, then sends it. Nothing records which stage that request is for, and nothing reacts to the answer by switching scenes. BattleManager.StartBattle also always takes at most three monsters from the selected slot, or from the user's list. So even a hand-built Lupin stage fights with three monsters, not the slot's sixteen. BattleStageInfo needs a way to name the exact monsters that fight. BattleManager should use them uncapped when present, and keep the old three-of-slot fallback otherwise. SetStage builds a fresh BattleStageInfo each time, so other battle types get an empty list and keep today's behaviour.

In BattleDataManager I build the stage just before the request goes out. I take the current season and its stage, then pick the substage at cur_boss_level. That level counts from 1, so I subtract one and clamp at zero. If the season, stage, user Lupin data or substage is missing, I simply return. The stage gets one empty MsgStageBattle, which gives one wave with the substage's boss_monster as the boss. Then I copy the slot's monster_ids into the monster list, skipping ids the user no longer has.

For the answer I register BattleDataManager as a packet handler. I use a flag so the handler only acts on a start that the Lupin path has armed, and it leaves other start answers alone. The flag is cleared on any answer, OK or not. On OK it stores list_link_bonus and goes through the loading scene to the battle scene. On failure nothing moves, so the player stays in the lobby.

A test should arrange the teams, pass the effect-settings dialog, and start the fight. It should then check that sixteen monsters are on our side and that the boss is the season's. Teams that are not full must still leave the player in the lobby after a wait.